PowerShell support in the code runner and the `eltenix-cmd` action block in chat answers have no test coverage. Nothing checks that a PowerShell snippet's output arrives line by line in order, including Cyrillic text. Nothing checks that a thrown error gives a failing exit code with readable error lines. Nothing checks that a command block is refused while the "control the computer" permission is off and runs in the run window once it is on. I want tests for all of this so these paths cannot break without notice.

The existing runner test covers Python, including stopping a runaway loop and the "! — Зогсоолоо —" marker, and it checks the unsupported-language message for "cobol". PowerShell is never exercised, although the runner probably accepts "powershell" as a language. The actions test renders an answer with file, open and Python blocks and checks that the file and open blocks each get a clickable hot id and the right permission refusal. There is no command block in that answer. So the newest and most powerful action, running shell commands, is the one with no test.

For the runner I'll add two PowerShell cases to the same test, reusing the `put` callback and `lines` list and clearing the list between cases. The first, `Write-Output 'нэг'; 2+3`, should return 0 and give exactly "нэг" then "5". That pins the exit code, the line order, the non-ASCII encoding and the way pipeline values become lines. The second writes "a" and then throws 'муу'. It should return 1, with "a" as the first line. PowerShell's error record runs over several stderr lines. I don't want to pin its exact layout, which varies between versions, so I'll only assert that one line starts with "! Exception: " and that some "! "-prefixed line ends with "| муу". That checks stderr gets the "! " prefix and that the message gets through without tying the test to one format.

For the UI I'll add an `eltenix-cmd` block as the fourth block in the sent message and look up its index with `CodeIndex(f, 1, 3)`, the same way as the others. With `AllowPc` off, activating "ax:1:"+cmd should show the same "Компьютер удирдах эрх унтраалттай байна." refusal as the open block. That pins that commands fall under the computer permission and not the file permission. Then I set `AllowPc` on and activate it again. A `RunForm` should open. I take it with `.Single()`, which also asserts that exactly one is open. Then I wait on the `status` label until its text starts with "Амжилттай дууслаа", passing the current text as the failure message so a hang or error is easy to diagnose. Finally I check that `outBox` holds exactly "hi\n5\n".

Edge cases: the run is asynchronous, so the test must poll through `Ui.Wait` and not read the box right away. The form must be closed afterwards. Otherwise a later test that looks up open forms, or this test's own `.Single()` on a rerun, could pick up a stale window. I'm turning on `AllowPc` before the existing `AllowFiles` step. The later file-action assertions depend only on `AllowFiles` and the workspace check, so they should be unaffected, but I'll confirm nothing after that point assumes `AllowPc` is still off.

No production code has to change, provided the runner and the form already behave as these assertions expect. The tests need a PowerShell executable on the test machine. The existing comment about Mono suggests these tests also run outside Windows, so I should check whether the runner falls back to pwsh there. If it doesn't, these assertions will fail for an environment reason and not because of a regression.